When a PvP contest is won, the score added should equal the points the client showed for that rival. Today the server adds its own base points plus a streak bonus, so the total can differ from what the player saw. Wins should match the displayed points.

Right now a contest win adds the server's own base (15 in the test) plus the current win streak. Two wins therefore give 31, because the second win carries a streak of 1. The client works out the points it shows through its own rule (GetPoints), using the streak it last knew. The two sides can disagree, so the score a player earns does not match the number shown before the fight. The fix is to grant exactly what the client displayed, computed with the client's rule and the streak the client currently holds, rather than recomputing on the server.

In the test, no page asks for the counts again between the two fights. The client's streak therefore stays at 0 for both wins, and both wins should add the same shown value. I'll read contest.PointsAy[0] after the rivals arrive and assert that the score equals twice that value, replacing the hard-coded 31. The server-side award path probably needs changing elsewhere so it uses this rule.